Errors caught in the Android main activity are sent on the "InternalException" message, but shared code cannot easily listen for them, since the sender is typed as the Android activity. Any subscriber should get these errors without referencing Android types. The Android project must also build cleanly, with no ambiguous references to the application context.

Right now the catch block sends a CSException through MessagingCenter.Send with MainActivity as the sender type. MessagingCenter matches subscribers on both the message name and the sender type, so only code that subscribes with MainActivity gets the message. Shared code cannot name that type. The fix is to send from a neutral sender object, DefaultMessagingCenterSender. Then a subscriber in the shared project can register for "InternalException" with that same type. Every existing subscriber to "InternalException" has to change to the new sender type, or it will stop getting the message. I still need to find those subscribers in the other files. A test should send the message from this path and check that a subscriber registered with the new sender type receives the CSException and its message text.

The Play Services check calls Application.Context. Inside this activity that name is probably ambiguous with the Forms Application class, so I qualify it as Android.App.Application.Context. I also drop the redundant base. on TabLayoutResource and ToolbarResource. This is only cosmetic, and both are still set before base.OnCreate, as the comment requires.